In the administration pages' code-behind, the detail-grid handler for member memberships keeps its sender in a variable named for libraries. That is misleading next to the other grids. Other handlers also carry redundant casts and unused usings. The wanted outcome is clearer, tidier code with identical behaviour.

In GV_Memberships_DataSelect the sender is cast to ASPxGridView and stored as gridLibraries. That grid is the memberships detail grid. It finds the master row in GV_Members, reads ID_BIBLIOTEKE and ID_CLANA, and binds MembershipMngr.GetAllByIDs with an empty string and DateTime.Now. The name is probably left over from a copied handler. It suggests the wrong grid to anyone reading or debugging it, so I'll rename it to gridMemberships. The lookup and the data binding stay exactly as they are.

The same cleanup goes into sibling pages. There I drop the cast of e.Column to GridViewDataColumn in the CellEditorInitialize handlers and read e.Column.ReadOnly directly. In GV_RegistrationInfo_OnPerformDataSelect I remove a pointless (string) cast on a ToString() result. I also drop the DevExpress.Web.ASPxGridView usings where nothing references the namespace unqualified any more. I still need to check that each file builds after a using is removed. Since no behaviour changes, a test only needs to confirm that the memberships detail rows still load for each expanded member and that read-only editors still render borderless.